The dropdown and image widgets in the UI have size and bounds problems. A dropdown can take a selection one past its last option, which breaks when that option's text is looked up. Calling SetOptions a second time leaves the old button menu attached next to the new one. An image built from a region of a larger texture reports the whole texture's size and draws at that size. This needs fixing before the settings menu can be reused and its fullscreen toggle relied on.

In the dropdown, SetOptions and SetValue both clamp the index with Utilities.Clamp(…, 0, options.Length). The upper bound is one past the last valid index, so options[current] can read out of range. The fix is to clamp to options.Length - 1. An empty options array would still produce a bad range, and I probably need to check how Clamp handles that case. SetOptions also builds a new VerticalLayout and parents it to blocker without removing the previous one. I'll call menu?.Remove() before replacing it, so repeated calls don't stack stale buttons whose callbacks point to the old indices.

The image widget's Width and Height return texture.Width and texture.Height whenever a texture is set. Render draws into a rectangle of texture.Bounds.Size while sampling only sourceRect, so a sub-region gets stretched to the full sheet. Layout should use the region's size in both cases. Width and Height should return sourceRect's dimensions, and the draw rectangle should use sourceRect.Size. This assumes sourceRect is always set to the full bounds when no region is given, which I should confirm in the constructor.

Related changes elsewhere have the renderer resize from the real viewport, so the settings test can check fullscreen. The test should cover reselecting an option, calling SetOptions twice, and an image's size matching its source region.